Scrolling this control does not move its content: the shrink panel stays put when the vertical scroll bar is moved. Scrolling should move the panel, remember the position and notify listeners. Positions set in code should also move the bar, so content and thumb stay in step.

The scroll bar is probably wired in InitializeComponent, and there are lastScrollPosition and scrollBarChanged fields, but nothing in this file reacts to a scroll. The MagicBox control handles the same case by moving panel1 to (0, -e.NewValue) and raising its change event. I want to follow that pattern for shrinkPanel1. There is one difference. SetUpScroll here also calls the handler with a ScrollEventArgs it builds itself, and that call does not come from the bar. So the handler must also set vScrollBar1.Value. Without that, the panel moves while the thumb stays where it was.

I only assign Value when it differs from e.NewValue, so a real user scroll does not set it twice. The value SetUpScroll passes must stay inside the bar's Minimum to Maximum range, or the assignment throws. That still needs a look. I record lastScrollPosition and then raise scrollBarChanged only when someone is subscribed. A test should check that a scroll to a value puts the panel at -value, that the bar's Value matches, that lastScrollPosition is updated and that subscribers get the event once.